In the Main entry point of the 改刀号FORNX12 class, the local variable that holds the dialog instance is named optimize_ops. That name says nothing about what the variable holds, which misleads readers. It should be renamed so it plainly reads as the dialog, and behaviour must not change.

Main declares a local of type 改刀号FORNX12 named optimize_ops. It constructs the instance and calls Show inside a try block. In the finally block it calls Dispose if the local is not null, then sets it to null. The existing comment already calls this object "the dialog", so the name optimize_ops is a leftover that has nothing to do with its role. It reads as if the object performs operations. I will rename it to dialog everywhere it appears in Main: the declaration, the construction, the Show call and the finally cleanup.

This is purely a rename of a method-local. Nothing outside Main can refer to it, so no other file or member needs changes. The null check before Dispose stays as it is. That check still matters when the constructor throws, because the local is still null at that point. There is no new logic to test. The existing build, plus opening the dialog once, confirms Show and Dispose still run as before.